When the barcode mode is "商品编号" (by product code), generating scale data fails for any product whose code is shorter than seven characters, because the barcode is cut from fixed positions of the code. Short codes should produce a barcode the same way as long ones, and this should hold for every scale brand's export.

Right now, with hjtm_fs equal to "商品编号", ls_bcode is set to ls_bcode.Substring(1, 6), which takes six characters starting at index 1. That needs a code of at least seven characters. Anything shorter makes Substring throw, and that aborts the whole export over one short code. The other branch takes the last character plus the PLU padded to five digits, and it doesn't depend on code length beyond one character. So I'll leave it alone.

The fix is to left-pad the code with '0' to seven characters before taking the substring. For codes that are already seven or more characters, PadLeft does nothing, so their output stays the same. A code like "123" becomes "0000123", which yields "000123". Padding on the left treats the code as a right-aligned number. I think that fits short numeric codes better than padding on the right.

An empty code would give "000000" instead of throwing. A null code would still fail, and I'm leaving that case as it is.

The same expression appears in every brand's exporter, including the variant that prefixes "2" and the ones that write ItemCode or itemcode into rows. Each one needs the same edit. The comment that says the expression "throws if the code is shorter than 7" also has to be updated.

Tests should pin down three things: a short code gets zero-padded, a seven-character code comes out unchanged, and the PLU path behaves exactly as before.